The menu code no longer builds against the updated XnaUtils dialog library. The old list-box selection control type is gone, and FontIndex on Element is now unsigned. The customised selection colour should still apply to list-box items, and the text-length measurement should keep working. This matters because the menu cannot be compiled or used until then.

This file still reads and writes the default element for ControlType.ListBoxSelection at index 0. It does that twice: once to set the selected-item font colour to blue, and again in GetLength to find the font used for measuring text. The library has been reworked: control types are renamed (other callers are moving to StaticText, Button and IconButton), and the list-box selection element probably now lives as element index 1 under ControlType.ListBox. I'll switch both places to GetDefaultElement(ControlType.ListBox, 1) and SetDefaultElement(ControlType.ListBox, 1, elem1). Keeping the get and set on the same type and index matters, or the colour change would write to the wrong element.

FontIndex is now a uint, so the local in GetLength becomes uint and can go straight to GetFont. I still need to confirm that index 1 really is the selection element in the new ListBox defaults, and that GetFont accepts uint. A good test would add a listbox item, select it, check that its font colour is the blue set here, and check that GetLength returns the same width and line height as before.